On the upgrade screen, paging through vehicles with the Next button can go past the last vehicle. The button stops at a fixed index, and that index differs between places. Next should stop at the final vehicle the screen actually has and hide itself there, so players never land on an empty slot.

Right now the Btn_NextUpgrade handler only increments mi_VehicleID while it is below 21. DisplayVehicle decides whether to show mg_BtnNext with a separate check against 35. The two numbers disagree, and neither is tied to mg_Vehicles, so an index past the end of the array can be reached. That probably indexes out of range or shows nothing. The fix is to bound both checks by mg_Vehicles.Length - 1. The button handler then never steps past the last entry, and DisplayVehicle hides Next exactly there. Using the array length instead of some new constant keeps both checks right if vehicles are added or removed in the scene. The Prev side already stops at zero, so I leave it alone.

A test should start on Vehicle0 and click Next repeatedly. It should check that the last vehicle is shown with Btn_NextUpgrade hidden, and that extra clicks do not move further.